A cogwheel with one trigger on its clockwise side and one on its counter side decides its spin on click from the balls in the clicked trigger alone. So two balls on one side and one on the other may not turn it. The wheel should turn toward whichever side holds more balls overall. A tie gives no spin.

Right now a click on a "Cog Wheel" compares only this trigger's own clockInt and counterInt. It sets spinClockwise or spinCounter from that local count. With separate triggers per side, each one sees only its own side, so the wheel never weighs one side against the other. The fix is to total clockInt and counterInt across every CogwheelSpinTriggers that shares this cogwheelObj, using FindObjectsOfType. Then only the trigger whose side wins sets its own spin flag: isClockwiseTrigger for clockwise, the negation for counter. Without that gate, both triggers would react to one click and the wheel would turn twice.

A tie, including both zero, still sets neither flag. FindObjectsOfType on every click is simple, and clicks are rare. A cached list per wheel would need more bookkeeping. A test should put two balls on the clockwise side and one on the counter side, click, and expect the wheel's y angle to move by exactly one step clockwise.